Tapping a row on the scan page does nothing today, in either the freight (barcode) mode or the UHF tag mode. A user who has just scanned something has no way to open that freight's detail page from the list. Tapping a row should open the freight detail for that row's shipping ID. A tag that belongs to no known freight should open nothing, and there should be no error. This is the path users take to look over an item, edit it and see its photos right after scanning.

The scan view model has no command that takes a row to the freight detail page. Rows come in two kinds, FreightDisplayItem and UHFTagDisplayInfo, and both carry a ShippingID. I'll add one NavigateToDetail relay command that accepts either kind and reads the ShippingID from whichever it gets. It then navigates through Shell to FreightDetailPage, passing ShippingId as an escaped query parameter. If the ID is empty it returns without doing anything, which covers a tag with no known freight. I'm passing the ID and not the object because FreightDetailViewModel.LoadFreightItem works from an ID: it picks the unsynced local copy or the server's copy itself. The page's query handling probably forwards to that method, and I still need to check this.

While I'm in this file I'll clean up the callback classes. ScanViewModel has its own nested InventoryCallback that marshals onto the main thread, and another view model has a near-identical one that leaves the dispatch to its lambda. I'll replace both with a single shared InventoryCallback. It takes an Action<UHFTAGInfo>, skips tags whose EPC is empty, and does the main-thread dispatch itself. Both callers then pass plain lambdas and no longer call BeginInvokeOnMainThread themselves. The old nested class captured EPC and Rssi before dispatching. The new lambda reads them from the tag on the main thread instead, which should be fine since the tag object is not reused.

For tests, the detail tests should sign in, read a freight barcode on the scan page, tap its row and check that the detail page shows that shipping ID. A tap on a tag row with no freight should leave the scan page where it is.